When the user submits the diagnostic report by e-mail, the wizard always reports success and moves to the finish page, even when no mail server accepted the message. The second mail host is never tried, and the failure panel never appears. The "report submitted" label also sits inside the failure panel, so the two messages get mixed up. A failed send should show the failure panel and keep the user on the submit page so a later Next tries again. A real success should show the sent panel and go to finish.

Today the submit handler calls `client.SendAsync(message, mailStatus)`. This only queues the message and returns, so the try block marks `sendCYVETOSent` visible, checks `sendNone` and targets the finish page before anything is delivered. The fallback to the second host runs only if queuing itself throws, which barely happens. A delivery failure therefore never reaches the catch that keeps the user on `pageSubmitPage`. The designer layout is also wrong. `sendCYVETOFail` is a child of `sendCYVETOSent`, so hiding the sent panel hides the failure panel with it. `lblReportSubmitted` lives inside the failure panel rather than the sent one.

I am switching both attempts to the blocking `client.Send(message)`. A rejected send then throws, the second host is tried, and if that also throws the inner catch keeps the user on the submit page. I could keep `SendAsync` and move the page decision into `SendCompletedCallback`. But the page target is decided here in the Next handler through `e.TargetPage`, so an answer that arrives later would come too late for it. A synchronous send blocks the UI for the time it takes, which seems acceptable for one report. `SendAsyncCancel` has nothing to cancel any more. The `SendCompleted` subscription probably no longer fires with `Send`; I will leave it for now and check the callback later. I hide `sendCYVETOFail` before each attempt so a retry does not show a stale failure. I also dispose the message and client once both attempts are done.

In the designer, the failure panel moves into `sendCYVETOSettings` at (88, 69), and the submitted label moves into `sendCYVETOSent`. The mail hosts cannot be reached from tests, so the submit test should now expect these results:
- the second page shown is `pageSubmitPage`;
- `sendCYVETOFail` is visible and `sendCYVETOSent` is not;
- `sendNone` stays unchecked;
- the address is still saved.